The flag that makes a status effect infinite has different names in different places: spell casting calls it applyAsInfiniteIn, while ApplyStatusEffect calls it isInfiniteIn. The flag should have one name from the cast down to the effect, so the infinite-restore path is easy to follow and named arguments keep matching.

ApplyStatusEffect takes a trailing optional bool, isInfiniteIn, and copies it into the isInfinite field. When the field is set, the method ignores durationIn and uses -1 instead, which TryToApplyStats and the HUD read as infinite. The spell code passes this same value through as applyAsInfiniteIn, so the name changes partway down the call chain. Calls that name the flag can break when the names drift apart. Two alteration spells use named arguments such as isInfinite: and isscrollItemIn:, and I am changing them to pass those values by position.

I am renaming only the parameter to applyAsInfiniteIn and updating the summary text to match. The isInfinite field stays, because TryToApplyStats and the HUD probably read it, and the -1 sentinel stays too. The default of false and the parameter's position do not change, so positional callers are unaffected. I still need to search for any other caller that passes isInfiniteIn: by name. A test should check that passing true gives a duration of -1 and sets isInfinite, and that the default still uses durationIn.